Several test classes each carry their own copy of the code that launches the Host as a process: make a temp config folder, write the script, start `dotnet exec Host.dll`, read what it prints. The copies differ only in small ways and have begun to drift. Host-launching in the tests should live in one place, so that a change to how the Host starts is made once.

This file's RunHost makes a "syvadex-jobsE-" temp folder, writes script.txt, starts Host.dll with the script path, "--config" and any extra args, sets ZENRIRIX_PILOT to "1" when pilot is true, and returns standard output. JobsStartupThemeTests.RunHost already does almost the same thing, and it also takes preset files, a host directory and a pilot string. The teardown test in the other class builds its own inline version as well. The one thing the shared helper lacks is pass-through of extra command-line arguments, so I give it an args parameter that defaults to empty and append it after the config folder.

I keep this file's RunHost signature so that its callers stay unchanged. It becomes a thin wrapper that passes an empty file dictionary, discards the folder, turns the bool into "1" or null, and forwards args. The temp folder prefix changes to "syvadex-jobs-", which I expect no assertion to depend on. The teardown test also switches to the shared helper, and its System.Diagnostics using goes away. The existing tests, now run through the shared path, should still pass. That is the check that the arguments and the pilot flag get through intact.